Sprites whose source cell differs in size from their drawn size appear off-centre. For example, the light has a 126x126 cell drawn 170 wide. Every sprite should be drawn centred on its Coords, whatever the scaling, so placement and rotation look right.

Right now `BaseOrigin` is half of `BaseWidth`/`BaseHeight`, which is the drawn size. `DestinationRect` puts its top-left at the sprite's Coords. The comment assumes this centres the sprite. But the draw with a destination rectangle probably reads the origin in source-texture units and scales it by drawn/source. When the two sizes match, the sprite is centred. When a 126 cell is drawn at 170, the origin ends up larger than half the drawn size, so the sprite shifts up-left.

I could offset `DestinationRect` by half the drawn size instead. That would leave rotation pivoting about the wrong point, so I'll take the origin from `SourceRect` instead. I'll use float halves so odd cell sizes don't truncate. Sprites whose source and drawn sizes match should keep the centre they have today.

A test should render the light at (250,100) into a render target. It should check that row 100 has 170 lit pixels centred on x=250.